The round-trip test for insecure encryption fails now and then. It expects decrypting with a wrong seed to always throw, but sometimes the decryption succeeds and just returns other bytes. The test should require only that a wrong seed never returns the original text.

Right now the test decrypts `cipher` with seed 1234 and asserts that the recorded exception is a `DecryptionException` or an `ArgumentException`. When the padding produced by the wrong key happens to be valid, `DecryptInsecure` returns a string and nothing is thrown. `wrongSeed` is then null, the assertion fails, and the test is flaky even though the behaviour is acceptable. The property that actually matters is that a wrong key does not give back `secret`.

So I plan to capture the result inside the lambda passed to `Record.Exception` and ignore whatever exception is raised. Then I assert `NotEqual(secret, wrongSeed)`. A throw leaves `wrongSeed` null, which differs from `secret`, and a successful wrong decryption yields other text. I could have allowed any exception type, but checking the result covers both outcomes at once. I put a short comment explaining why either outcome is fine. The surrounding asserts stay as they are.